Transfers now need to express more outcomes: waiting for the receiver to accept, peer offline or unreachable, rejected, and cancelled by the sender or by the receiver. These cannot be stored or sent over the wire today. Every transfer state must convert to its wire name and back, and the terminal ones must drop out of the active list.

TransferStateWire maps each TransferState to a snake_case string and back with two switch expressions. An unmapped enum value throws ArgumentOutOfRangeException on the way out. An unknown string throws ArgumentException on the way in. So the new enum members would crash as soon as a job in one of those states is saved or signaled. I'm adding explicit arms in both directions: awaiting_accept, peer_offline, peer_unreachable, rejected, cancelled_by_sender, cancelled_by_receiver. A generic rule that lowercases enum names would not produce the snake_case forms already used, such as for WaitingReceiver, so explicit arms it is. The strings must match exactly in both switches, or a job would persist and then fail to load.

The store's active-jobs query filters terminal states by their wire strings. It needs rejected and both cancelled_by variants added next to completed, cancelled, failed and expired. Peer offline, peer unreachable and awaiting accept stay active, probably because they can still recover. Tests should pin down two things. Every enum value must round-trip through ToWire and FromWire. GetActiveAsync must exclude exactly the terminal set while history still returns every state.